The options analyser's info window renderer no longer fits the reworked chart plugin layout. Shared mouse state, fonts and resources have moved, and this renderer should build cleanly alongside the other plugin renderers. Its definition should also be able to span more than one file.

Today `SimpleInfoWindowRenderer` is a plain, non-partial class. The file imports `TradingPlatform.PresentationLayer.Chart` alongside the plugin chart namespaces. The surrounding charts are moving to shared members: `mouseNativeEventArgs` and `MouseState` replace the options analyser chart's `lastMouseEventArgs` and `mouseState` and the volatility smile chart's `mouseLocation` and `movingState` fields. Fonts are now spelled out as `TradingPlatform.PresentationLayer.Plugins.Resources.Fonts`, and the static import moves from `Plugins.Renderers.Resources` to `Plugins.Resources`. That reshuffle probably leaves the old `PresentationLayer.Chart` import either unused or a source of name ambiguity, so I drop it rather than alias it. The `TradingPlatform.BusinessLayer`, plugin ComponentModel and plugin and renderer chart imports stay.

I mark the class `partial` so the rest of its definition can live in a separate file. That keeps this file focused on layout and drawing. I still need to check that every part agrees on namespace and accessibility, and that none of them declares the same member twice. A test should pin that both modes still render: the single row, and the two-column table shifted to stay inside the limit rectangle. The analyser chart should still show the panel only after a mouse event, while data exists and the pointer is inside the plot.